When the contact count is an exact multiple of 30, the page count comes out one too high. For example, 90 contacts give 4 pages instead of 3. The scraper then requests a results page that does not exist. The page count should match the real number of pages.

Right now, when MatchRegexPagesfound succeeds and TotalContactFound is at least 1, TotalPagesFound is computed as TotalContactFound / 30 + 1. That gives the right count only when the count leaves a remainder. For 95 contacts the result is 4, which is correct. For 90 contacts the result is also 4, but only 3 pages hold results, so the loop that follows from startpage runs one page too far. The comment even states that 90 contacts give 4, so it records the bug.

I'll replace the formula with integer ceiling division, (TotalContactFound + 29) / 30. This keeps everything in integer arithmetic and avoids a Math.Ceiling cast. I'll also rewrite the comment so it says 90 gives 3. The guard TotalContactFound >= 1 stays, so zero or a failed parse still leaves the 1-page default. Counts from 1 to 30 give 1 page and 31 gives 2. The same off-by-one pattern appears in the other scrapers with page sizes of 15 and 25, so those should get the matching fix. Tests should check the boundary values 30, 31, 60 and 90.